When the share-wishes history lookup returns no rows, the response carries the stored procedure's message and a zero count but no response code. Callers then cannot tell an empty success from a failure. The procedure's code should be returned whether or not rows come back.

Today the method reads @Rcode and @Rmessage into sCode and sMessage. It sets responseCode only on the branch where Tables[0] has rows. The else branch sets responseMessage and RecordCount = 0, so objResponseShareWishesHistoryBO.responseCode keeps whatever default the response object starts with. The fix is to assign sCode there as well, next to the message. This matches what I am doing in the sibling history and members methods that follow the same pattern. A procedure that leaves @Rcode unset probably gives an empty string through Convert.ToString rather than null, so callers need to accept that.

While I am in here, I build the result list in a local variable and also store it on this.objShareWishesHistoryBOList. The method then works on a local variable, and anything that reads the field still sees the same list. A test should call the method with no rows and check that responseCode equals the procedure's code, the message is passed through, and RecordCount is 0. It should also confirm that the with-rows path still returns the mapped list and the row count.